On the commission contract screen, the Deductions tab's grid must behave correctly when a user picks deduction types from its drop-down list. Once a type is chosen for one row, the list for the next row should no longer offer it. Choosing "<None>" should remove that deduction. After saving, the contract should keep exactly the deductions that remain. Nothing currently exercises this flow the way a real user performs it, so breakage in picking, removing or saving could go unnoticed. Opening the commission screen also needs the commission-view permission, not only the save permission.

The test class constructor grants only `Permission.SaveCommission`. To open the commission screen from an account, the test probably also needs `Permission.CommissionView`; the commission-management test elsewhere is gaining that grant before it double-clicks a contract into this screen. I'll add it in the constructor so every test here can open the screen.

The new test starts from `mniAccounts` and loads record 3. That is probably B100, East's account, whose contract has `Id` 4 according to the management test. It switches to the General tab, clicks `btnCommission`, selects the Deductions tab, and works on the `DataGridView` inside `gridCommissionDeductions`. I could write cell values directly, but that skips the combo editing control, and that control is where the bugs would live: narrowing the offered items and committing on close or leave. So `Pick` does what a user does. It begins the edit, reads the offered items, drops the list down, sets `SelectedItem`, closes the list, and moves the current cell to column 2 of row 0 so the cell is left.

One edge case is clicking the empty last row. That click adds a row and may need a second attempt before the editing control is a `ComboBox`, so I try at most twice. Picking "<None>" on row 0 has to remove the row entirely rather than leave a blank one. The grid should then list only "Machine rental" under `CommissionDeductionId`.

The test should pin down four things. The first list offers "Service stop fee". The second list omits it but still offers "Machine rental". After the removal, only "Machine rental" remains. Clicking `btnSave` must return the form to `InViewMode`, with `Messages` included in the assertion so a failed save explains itself. The decisive check reads the stored `CommissionCommissionDeduction` rows for `CommissionId` 4 and expects a single `CommissionDeductionId` of 3. The fixture data probably needs these two deduction types, with 3 for "Machine rental"; that still needs a look. Whatever product code handles the editing control's commit, filtering and removal may also need fixing to make this pass.